Opening the client report, the short client report and the claim note from this screen still assumes a ReportView constructor that takes six separate string parameters. ReportView is moving to take its report parameters as one collection, so these three call sites need to follow. Otherwise the screen stops compiling, and these reports cannot be opened or covered by the new screen tests.

At present the three report actions each construct a ReportView with the globals, a report name ("ClientReport", "ShortClientReport" or "ClaimNote"), six positional strings, a new ReportLoadingForm and true, then set the Owner to the frame and call ShowDialog. The client reports pass globals.m_ClaimClass.ToString() and then five empty strings. The claim note passes the WorkstationID and RecordID of the selected grid row and then four empty strings. The ReportView signature is changing to accept the parameters as a single string array, so every caller has to pack its values into one array.

I keep exactly six elements in the same order as before. The report probably maps parameters by position, so the claim class has to stay first, and wid and rid have to stay first and second. I keep the empty strings rather than trimming the array, because I am not sure ReportView tolerates a shorter array; that still needs a look. Nothing else changes: the guards, UpdateRecords, the Owner and ShowDialog all stay as they are. I still need to find any other ReportView callers in the project. A test should pin down that each report receives its values at the same positions as before.